The blank validation gives stale results when one validator is reused. After a template with BlankComparison set to ">=" is applied, switching to a template without that setting still compares inclusively. After a new data set is assigned, the blank rows from the previous data set are still used. Each template and each data set should take full effect.

Right now SetTemplate sets m_greaterThanOrEqualTo to true only when the settings contain BlankComparison equal to ">=". It never resets the flag, so once one template turns it on, a later template with no key or a different value keeps ">=". The detectedViolationLabel follows the same stale flag. I am assigning the flag directly from the condition, which makes it plain false otherwise. The other option is an explicit else branch, but that only adds lines.

GetBlankRows caches blankRows the first time it is called, and SetDataSet never clears that cache. So the rows come from whichever data set was first used. Clearing blankRows in SetDataSet after the base call makes the next GetBlankRows select again from the new labQualityDataSet. Both code comments need updating. Tests should apply a ">=" template and then a template without the key and check for the strict comparison and the ">" label. A different value such as "=>" should also give strict. A further test should swap data sets and check that the blank rows come from the new table.